When matching an access against candidate definitions, a single candidate whose type reference has no definition, or whose definition has no ids, stops the whole candidate scan. Valid candidates later in the list are then never considered. That candidate should be skipped and the scan should go on with the rest.

Inside the candidate loop, I cast thisDef.Type and otherDef.Type to Belvelio.Dom.TypeRef. If either Definition is null, or either Definition_Id list is empty, the code breaks. The comment above those checks says plainly that this ends the whole candidate scan for the access. So one incomplete type reference hides every candidate after it, and whether a match is found depends on the order the candidates happen to come in. The fix is to continue past the bad candidate. I'll change both exits to continue and reword the comment to say the candidate is skipped.

I'm not going to add an extra flag or restructure the loop. The guards are correct; the only problem is how far they jump. I assume continue advances to the next candidate, but I should confirm that these checks sit directly in the candidate loop and not in some nested loop. The later comparison of the first definition id stays the same.

A test should put an unresolved candidate, with a null Definition or empty Definition_Id, ahead of a valid same-type one and check that the valid one still matches. It should also check that when every candidate is incomplete, nothing matches.